The tap handling on the level-complete screen is cluttered with casts that do nothing. Each button check wraps the button in an explicit GUIElement cast before asking for its screen rectangle, and the mouse position is cast to Vector2 before it is passed on. The game-win screen has the same clutter. This makes the button checks harder to read and to compare between the two screens. I want these checks written plainly, with no change in behaviour: every button should respond to the same taps and do exactly what it does today.

In Update, a left click calls MovementControl with Input.mousePosition cast to Vector2. MovementControl then tests the position against each button in turn: Btn_Home, Btn_Replay, Btn_Next, Btn_Mg, Btn_Lb, Btn_Achv and Btn_Fb on GUI_LevelCmpltd.myScript. Each test casts the button to GUIElement and calls GetScreenRect().Contains(position). MovementControl already takes a Vector2, and Unity converts a Vector3 to a Vector2 implicitly by dropping z, so the explicit cast at the call site adds nothing. The GUIElement casts only do anything if a button field is declared as something broader than GUIElement. Given how they are used, the fields are probably GUITexture or GUIElement already, which makes those casts upcasts or no-ops as well.

I am removing the casts rather than adding a helper that wraps the rect test. The goal is readability with no change in behaviour, and a new abstraction would be more than this needs. The gameWin screen gets the same cleanup for its home, retry, mgames, rateUs, google, lboard, achiev and fb checks, and for its MovementControl call, so that both screens read alike.

The main risk is the field types. Before I drop each cast, I need to confirm that every button field on the GUI_LevelCmpltd script and on gameWin is declared as GUIElement or a subclass. If any is declared as Component or Object, the cast is a real downcast, and without it the code will not compile. The compiler will catch that, so it is not a silent failure. Dropping z from the mouse position changes nothing, because the cast was already dropping it.

The tests need to show that behaviour has not changed. A tap inside each button should still trigger its existing action: the sound, the scene load, the URL, or the share call. A tap outside all buttons should do nothing. Overlapping buttons should still fire together, as the existing comments describe, since the order and independence of the checks stay the same. The rateUs guard on gameWin should still ignore repeat taps.